The converted screens fill list and combo boxes and attach a number to each entry, then read it back later. Only reading that data back is available today, and the calls the screens make, such as VB6.SetItemData and Support.GetItemData, do not resolve. The program therefore cannot build, and combo boxes lose the data the screens attach. Setting and reading item data must work on both kinds of control.

Today the VB6Compatibility module sits in the project's root namespace, Start, and offers GetItemData, but nothing that stores data on an entry. The screens call these routines through an alias to Microsoft.VisualBasic.Compatibility.VB6 and also as Support.GetItemData, and neither name resolves. I am putting the module into the Global.Microsoft.VisualBasic.Compatibility.VB6 namespace so the alias finds its members. I am adding a thin Support class that forwards to the module. Rewriting every call site would also work, but it means far more churn than adding the names the callers already use.

SetItemData takes the Items list of a ListBox or ComboBox and throws an ArgumentException for any other control. If the entry at the index is already a ListItem, only its ItemData changes. Otherwise the entry becomes a new ListItem that keeps the old entry's ToString text. That keeps the visible text and the item count unchanged, provided ListItem displays its text. I still need to check whether replacing an entry disturbs a combo box's current selection. An index out of range should fail through the Items indexer. The test should pin down these cases:
- data read back on both control types;
- overwriting an entry that is already a ListItem;
- unchanged count and text;
- an ArgumentOutOfRangeException when reading past the end.